In the soul-link level-up popup, tapping the screen does nothing, and the soul-link animation never starts when the popup opens. The settings array is also null until the inspector fills it. The popup should play its animation on opening, tapping should skip it, and the settings should default to two entries.

Right now the popup declares soulLinkSettings as null and relies entirely on serialized data. Nothing in this code hooks screenButton to OnSoulLinkAnimSkip, and nothing starts the SoulLinkAnim coroutine, so this class depends on wiring that the scene is expected to supply. Sibling popups are getting the same treatment: their InitializeUI overrides or Initialize methods subscribe their buttons in code. I'll follow that pattern here and override InitializeUI to subscribe screenButton.OnClickAsObservable to OnSoulLinkAnimSkip, bound with AddTo(this), and then start SoulLinkAnim. I'm not calling this from the Init path that builds the exp table, because InitializeUI is probably the base class's setup point for UI. I still need to confirm when the base class calls it relative to that Init.

Defaulting soulLinkSettings to a two-element array matches the menu-side change and keeps indexing from throwing. The entries are still null until serialized data fills them, though. A test should pin down three things: the animation starts when the popup opens, a screen tap skips it, and there is exactly one subscription, so a tap never fires the skip twice.